When the band board (BantPanosuForm) fails to refresh, the red "✖ Yenilenemedi" message in the subtitle lasts about a second. The next countdown tick overwrites it with the normal status line. Operators need the failure to stay visible until a reload actually succeeds.

The one-second timer on the form calls YenileAsync when the countdown reaches zero. On every other tick it calls DurumuYaz, which redraws the status line with the seconds left. When a load fails, the catch block paints lblAltBaslik in Firebrick and writes the error plus the retry time. The very next tick then runs DurumuYaz and replaces that text, so the error disappears almost immediately. I want the form to remember that the last load failed, so I am adding a _hata flag. It is set in the catch block after the IsDisposed check and cleared where a successful load sets _sonGuncelleme. The tick skips DurumuYaz while the flag is set but still retries when the countdown runs out. I prefer this to having DurumuYaz rebuild the error text, because the error line already carries the retry time computed at load start.

To cover this, I am writing a test that sets InitialCatalog to a missing database. It opens the form and waits for the subtitle to start with "✖". It then waits about 2.5 more seconds and asserts the text still starts with "✖ Yenilenemedi". The test should probably restore the connection string afterwards so it does not affect other tests.